Two problems in the solar/storage generator model distort the results. First, the hourly history of the storage tank temperatures and powers (h-1, h-2) does not hold past values. After the roll it ends up following whatever the current hour writes. Second, the night-time sky-radiation term for the collectors is computed from the tilt angle as if it were already in radians. The history must keep true past-hour values, and the night loss must use the correct collector tilt.

In Init_OnNewHour_Ballons_Stockage the hourly roll assigns array references. Tz_stock_h_moins_2 takes Tz_stock_h_moins_1, and Tz_stock_h_moins_1 takes Tz_stock, and the same goes for Pez_stock and the three strat arrays. After that, h-1 and the current arrays are the same object. The comment even says references are moved rather than contents. If the current-hour arrays are then written in place, every in-place write to Tz_stock also rewrites Tz_stock_h_moins_1. After the next roll, h-2 shares storage with that object too. The history loses its meaning. I'll clone each array so the history holds its own copies, and fix the comment to match. Allocating fresh current arrays each hour would also work, but that means finding every writer, and cloning fixes it at the single point where history is formed. Qw_sto_unit_report_h_moins_1 is probably a scalar, so plain assignment stays. The _h_moins_1 arrays must never be null when the roll runs, or Clone throws, so their initialisation still needs a check.

In the night branch, Math.Cos(Beta) is fed a value that is probably in degrees, given how the tilt is handled elsewhere. So I convert it with Beta * Math.PI / 180. A test should roll two hours and check that h-1 and h-2 keep their values after Tz_stock is changed. Another test should check that a horizontal collector (Beta 0) gets the full sky term and a vertical one (Beta 90) gets about zero.